Register lookups accept one index too many. For a block that starts at 10 with length 5, asking for register 15 still matches and reads column 5, which lies past the block's data. Lookups should only match registers from start through start plus length minus one.

In both lookup loops, a row whose value[0,0] equals the address is tested with value[0,1] <= register and register <= value[0,2] + value[0,1]. The upper bound is inclusive, so the check passes for start plus length. The code then reads value[1, register - value[0,1]] and value[2, ...] at an offset equal to the length, which is one column past the block. That column probably holds stale or zero data, or lies beyond the array's width. The existing comment even calls this behaviour out.

The fix is to make the upper bound exclusive in both places. The alternative would be to clamp or trim the length, but that would be more invasive. The comment needs rewording to state the correct range. A test should check that start plus length minus one still resolves, that start plus length does not match, and that a register at exactly start maps to column zero. Callers that relied on the off-by-one might need a look.